The helpers that build and lay out form fields (text boxes, date pickers, combo boxes, labelled rows, change wiring, nullable date get/set) currently live under the worker pages, yet views outside the worker area need the same things. The new-kinder view keeps its own private combo() and date() builders. This duplicates code and makes the worker module look like the owner of general form plumbing. The field-building helpers should live in a shared controls location that any view can use, and the retraining editor and its sibling editors should take them from there. Behaviour and layout must stay the same.

EditRetrainingView builds every field through WorkerPages. Text, Date and Combo create the controls. Rows lays out labelled pairs on the view. OnChange hooks FireValidate to all the inputs. GetDate and SetDate turn the date pickers into the nullable DateTime? properties the presenter reads and writes (PeriodBeginDate, PeriodEndDate, DocumentDate, ReasonDate). None of this is specific to workers. It is general form plumbing that happens to sit in a worker-oriented class.

This shows in the new-kinder view, which is a different area. It has its own private combo() and date() helpers and builds fixed-width text boxes inline. The sharing is now moving into a FormFields class in GUI.Core.Controls. The kinder view calls FormFields.Combo(200) and FormFields.Date(200), so the shared builders probably take an optional width. The worker editors keep using the parameterless forms they use today. The job in this file is to switch every WorkerPages reference to FormFields and add the using for GUI.Core.Controls. The namespace GUI.Core.Views.Worker.Qualification does not resolve that class otherwise.

I could leave WorkerPages as the home and have the kinder view call it. That would make an unrelated view depend on the worker namespace. I could also keep WorkerPages as a thin forwarding facade. That leaves two names for one thing, and the worker views should just call the shared class directly. A clean rename across all callers is simpler. EditQualificationUpgradeView and EditAwardView get the same treatment, and the other worker views that use WorkerPages probably do too. After that I need to check whether WorkerPages still has anything worker-specific left, such as page or tab composition. If it does, it stays. If not, it can go.

The edge cases are all about keeping behaviour the same. The order of the label/control pairs passed to Rows does not change, and neither do the label strings "Специализация", "Начало", "Окончание" and the rest. That keeps the on-screen layout identical. The errorProvider.BindControl keys ("Period.EndDate", "RetrainingDocumentType", "Document.Number") are not touched. The set of controls passed to OnChange stays complete, so every edit still triggers validation. The date round-trip is the part that matters most. Whatever WorkerPages.GetDate and SetDate did for a null value, such as clearing the picker or using a checkbox, FormFields has to do exactly the same. Otherwise clearing an optional date such as ReasonDate would silently change meaning. I also need to confirm that the parameterless Combo still gives the same dropdown style and default width the worker editors had.

Rows takes a params list of alternating labels and controls. If FormFields changes that signature, for example to typed pairs, every call site breaks at compile time, which is fine. A silent change to how it reads the sequence would not be fine. I'll keep the exact same calling convention.

For tests, it is worth pinning the FormFields date helpers directly. SetDate(null) followed by GetDate should return null. A concrete date should round-trip unchanged, including when the picker's bounds are involved. A small test should check that Rows places the labelled controls in the given order. Another should confirm that OnChange fires the callback when a text box's text, a combo's selection or a picker's value changes. At the view level, setting each DateTime? property on EditRetrainingView and reading it back, null included, catches any regression from the move.